The model classes for Galrinia client projects and their project-framework links do not expose their columns as public properties. The SQL-building code already reads values such as `DbName_1`, and DTO readers and searches need to read and set fields like `EntryID`, `ProjName`, `FolderPath` and the audit columns. Right now those members are missing, so the code does not build or cannot be used from outside. Each column of the project class, its search class and the framework class should be readable and settable, and writes should reach the same storage the SQL builders use.

The project class builds its `RowNext` command from session values and a search string. The search class that follows it builds a parameter list and reads `this.DbName_1` while doing so. The framework class has the same `RowNext` shape. None of these three classes declares public members for its table columns. So `DbName_1` and the other search bounds are referenced without being declared, and callers that fill or read these objects have no way to reach `EntryID`, `ProjName`, `ProjUrl`, `GalriniaClientFK`, `FolderPath`, `ReferenceUrl` or the audit columns. The same gap exists in other model files, such as the business-rule override, `NewsGroup`, `BillingServiceRecurring` and `CorrespondenceContacts` classes, and they are being fixed the same way.

The cause is that these classes are partial. The column state probably lives in underscore-prefixed fields such as `_DbName`, `_EntryID` and `_GalriniaClientFK`, declared in another part of each class, with no public surface over them. I need to confirm that each of those fields exists and check its exact type before relying on it.

The obvious shortcut is an auto-property like `public string DbName { get; set; }`. The `NewsGroup` file currently uses that form, and I am moving it away from it. An auto-property gets its own hidden storage. If any code in the other partial half reads or writes `_DbName` directly, that code and the property would hold two separate values, and the bug would surface at run time rather than at build time. So every new member is a plain get and set over the matching underscore field. That keeps one storage location per column. It also lets the compiler report a missing or wrongly typed backing field, instead of letting it drift.

Types have to match the fields exactly. The entity classes use non-nullable `int` for `EntryID`, `GalriniaClientFK`, `GalriniaClientProjectFK` and `GalriniaFrameworkFK`. They use `bool` for `IsDeleted`, `long` for `SysRowVersion`, nullable `int?` for `CreatedBy` and `UpdatedBy`, and nullable `DateTime?` for `CreatedOn` and `UpdatedOn`. The search class needs nullable lower and upper bounds: `EntryID_1` and `EntryID_2`, and `GalriniaClientFK_1` and `GalriniaClientFK_2`. It also needs string filters `DbName_1`, `ProjName_1` and `ProjUrl_1`. The search builder only appends a parameter when its value is non-null, and that only works if those members really are nullable. If any backing field turns out to have a different type, I should follow the field, not this list.

Each entity class gets its column properties placed after the `#endregion` closing its `RowNext` block. The search class gets its properties after its SQL method. I will not add a `SysDataSP` property here, because these classes already use that name in `RowNext`. The other partial halves still need a check to confirm none of them already declares any of these names, since a duplicate declaration would break the build just as a missing one does.

For tests, first the solution must compile with the search builder's reference to `DbName_1` resolved. Then a round trip: set each property and confirm the getter returns the value. Setting `DbName_1` on a search object should make `, @DbName_1 = ` appear in the generated SQL, and leaving it null should leave that fragment out. For the entity classes, a DTO reader populating `EntryID`, `ProjName` and the audit columns should produce an object whose values match what the other half of the class sees through its underscore fields.